Several text-box Leave handlers reformat a validated number by passing it through Convert.ToDouble before calling ToString, even though the value probably already is a double. The displayed text should stay exactly as it is today, but without the pointless conversion cluttering the code and code-analysis output.

In txtVIPDiscount_Leave, txtVIPCash_Leave and the generic handler that finds its label through GetControlInstance, the entered text is parsed into decValue. Invalid input goes to ShowErrorEnterCorrect and returns early. Otherwise the box text is rewritten as Convert.ToDouble(decValue).ToString, with RepInfo.DecimalFt for the two VIP fields and the default format for the generic box. The name decValue hints at decimal, but the related handler elsewhere parses into a double v, so decValue is probably a double too. I need to confirm that before touching it. If it really is a double, Convert.ToDouble(double) returns the same value and the call is pure noise. If it were a decimal, dropping the conversion could change how the number is formatted.

Once I've confirmed the type, I call ToString directly on the value and pass the same format arguments as now. The validation and early-return paths stay unchanged. The same clean-up belongs elsewhere too: one spot reformats `result` the same way, a handler reformats the double `v` the same way, and InitForm drops the now-needless int casts on the tdDataGrid column types passed to AddColumn. A test should check that values such as 0, a plain integer and a multi-decimal number show the same text in each box as before.